The transaction-modification grid gets its font and colours from whatever defaults the shared grid-formatting helper happens to have. If those defaults change, this form and the Excel report footers change without anyone noticing. Each caller should state exactly the appearance it wants.

Right now the modify-transaction form calls FormatDataGridView with the grid, StyleGrid.Regular, the panel's back colour and 4, and skips every optional argument in between. That means the font and the three colours come from the helper's own defaults. The Excel report footers do the same thing with the argument before the column count in FormatRow_Merge. I want these shared helpers to be able to evolve, probably by changing or dropping those defaults, without silently restyling every form. So each caller should spell out its values. For this grid that means "Calibri" with Color.Black, Color.Black and Color.White, keeping the panel back colour and the trailing 4 as they are.

I'm not renaming or reordering the parameters, because that would touch far more callers. The report forms get an explicit 0 in their FormatRow_Merge calls. Before this goes in, I still need to check that these literal values match the current defaults so nothing looks different, and to look for other callers that skip the same arguments. The alternating-row colour line stays untouched. A test or visual check should confirm the grid font, foreground, selection and background colours, and that the row height stays at 30.